The multi-game chart stats view model has fallen out of step with the code it depends on. The analytics call for table filters, the at-bat event disabled-state flags, the stats update call and the `DataPanel` resource lookup no longer line up with their current definitions. The view model needs to build and behave as before against those definitions. The ball-in-play results table also needs its own handling for the case where its top row is deselected on its own. Without this, the multi-game stats panel cannot ship with the rest of the multi-game work.

Several pieces of the view model use names that the code around them is moving away from. The analytics call for table filters passes `value: null` and `searchUsage: changeKind` (or "clear"). The logging method's parameters are now an action context and a filter action, so those named arguments need to become `actionContext` and `filterAction`. The logged text and the values stay the same. `IsEnabled` masks out `AtBatEventDisabledState.DisabledByMultigameStats`, and that flag is now called `MultigameStats`. The meaning must not change: an event counts as enabled when no disabled bit other than the multigame-stats one is set. `UpdateStats` receives `_currentToken` directly, but it wants the underlying value. The field probably holds a wrapped or nullable token, so I pass `_currentToken.Value`. I need to check that the token is always set by the time `UpdateStats` runs, or `.Value` will throw.

The `KStrikeout` line uses `DataPanel.K` and `DataPanel.KPitcher`. The visualization base has the same problem with `DataPanel.NoVideoAssets`. The bare name `DataPanel` probably now resolves to something else in this namespace, or is ambiguous there. Fully qualifying it as `Pelberia.Baseball.Resources.Core.DataPanel` is the smallest fix, and it avoids a using alias that would hide the collision from later readers. The logic stays as it is: any player type that is not a confirmed pitcher, including unknown, still gets the batter `K` label, with a fallback to an empty string.

The selection code already has `IsOnlyTopItemDeselected`. It covers the case where the top item is the single deselected index, nothing is newly selected, and Shift is not held. That check doesn't say which table fired the event. The ball-in-play results table needs to react only when the event comes from its own selection model. I'll add a small predicate that first checks the sender is `BipResultStatsSelectionModel` by reference, then reuses the existing top-item check. This keeps the Shift and count rules in one place, so they can't drift apart. I also need to check where the selection-changed handler calls it, so the other tables keep their current behaviour.

Tests should cover four things. `IsEnabled` treats an event whose only disabled bit is the multigame one as enabled, and an event with any other bit set as disabled. The strikeout label is `KPitcher` only for a confirmed pitcher. The filter analytics still reports "clear" when a filter is cleared. Deselecting only the top row of the ball-in-play table triggers its handling, while the same deselection in another table, or with Shift held, does not.